Inviting friends through the platform does nothing lasting right now. The invite count does not go up, it is not kept when the friend list is refreshed, and no invite reward ever reaches the player. Each reported invite should raise the player's invite count. The milestone rewards should arrive as cash mail in the mailbox, so players are actually paid for bringing in friends.

Today an InviteFriend request probably gets only a bare acknowledgement. FriendManager.FriendInviteNum is then never raised, or it is raised only on the client. Either way a later ReqFriendList would not report it back, and no reward mail is produced. The fix has to live where the request is handled. That side should own the count: raise it by one per invite, since the platform reports one friend per call. It should return the new total in the invite reply and carry the same total in the friend-list reply. Granting the reward through mail fits the rest of the game better than putting cash in the wallet directly. GameRequest already fetches mail with GetMailList and MailController's LastMailUid, so rewards reach the player through the normal claim flow.

Three invites should yield exactly two reward mails of the invite-reward type, each a cash gift, worth 50 and then 100 in ascending MailUid order. Which invite counts trigger them is the table's business; the test only pins the amounts and their order. It should also check that the count climbs 1, 2, 3 after each reply, that no duplicate mails appear, and that a friend-list refresh still reports 3.